The birthday SMS page still refers to action-bar button types that the shared ActionBarButtonType no longer provides under those names, so it no longer builds. Other SMS pages are being moved to the current names. This page needs the same treatment so that its send and return buttons keep working.

Right now the page adds a Custom button labelled "VeliyeOzelMesajGonderme_mn_SMSGonder", then an Exit button. Its click handler sends Exit to RedirectHomePage and runs the send path for Custom, which sets Session["isRET"] and Session["kisiID"]. The enum has renamed these members, and the sibling SMS pages are moving to Custom1 for the send action, and two of them to Back for returning home. The fix is to use Custom1 and Back here too, both where the buttons are added and in the switch.

The add order has to stay the same. The comment says the custom button must sit at index 0 because a ClientOnClick assignment further down depends on it, so I only rename the members and keep the send button first. Other pages also swap Save and role names, but this page uses only these two buttons. A test should check that ButtonList[0] is Custom1 and that a Back click still calls RedirectHomePage.